When a ticket is copied in the ticket owner edit form with Ctrl+F2, nothing checks how the new ticket is priced. The copy should get its own tour price, from its own row values such as the adult count, and a net price equal to that tour price. It must not carry over the discount or net price of the source ticket. An inherited discount would quietly undercharge customers, so this needs a regression test.

The copy is triggered through the private `GuideList1_KeyDown` handler on `TicketOwnerEdit` when Ctrl+F2 is pressed on the focused row of `bandedGridView1`. The risk is that copying clones the source ticket's fields wholesale, including `Discount` and `NetPrice`, instead of running pricing again for the new ticket. I want a test that makes that difference visible. So I seed a ticket for the owner and give it a discount of 20 and a net price of 80 through `rClient.UpdateTicket`. Then I open the form in `islemTipi.Duzeltme` mode, set `colAdult1` to 3 on row 0, and invoke the handler by reflection, because it is non-public. Any confirmation dialog gets OK through `Dialogs.Answer`, and the test also asserts that no dialog text comes back.

Next I reload the owner's tickets and pick the single one whose `RecId` differs from the source. That one lookup also confirms exactly one copy was made. I expect `TourPrice` and `NetPrice` to both be 150. If the handler repriced from the source's stale tour price, or kept the source's discount, one of those asserts fails.